The test helper that launches the host can only start it with no program arguments. Tests therefore cannot check how the host behaves on a small screen or with little memory. An example is whether it picks low or high quality textures. Tests need to pass arguments like --screen 480x320 or --memory 256 when they start the host.

Right now Player.Play builds a ProcessStartInfo that runs "dotnet exec" on host.dll next to the test assembly. It pipes commands to stdin and reads stdout. Nothing after the dll path can be set, so every test runs the host with its defaults. I want a texture-quality test. It should check that the host takes high quality textures by default and low quality ones when run with --screen 480x320 or with --memory 256.

Play's last parameter is a params string[] of commands, so I cannot add an optional args parameter after it. Instead I add an overload, Play(phone, string[] args, params string[] commands). The existing two-argument form calls the overload with an empty array, so current callers keep their behaviour. The overload appends the args to the command line after the quoted dll path, joined with single spaces. Arguments with spaces are not quoted, which is probably fine for these flags.

The new test should run the host three ways and check the output. The default run should contain "take high quality textures". The small-screen and low-memory runs should each contain "take low quality textures". No run's output should contain "not found".